On the server-select panel, the notice list does not wrap its text to the list's width, so long notices run past the panel. Separately, the item-slot background used by the reward and first-charge windows is set up twice, in two different ways. Notices should wrap at the panel's width, and every window that uses item slots should get one consistent background.

`UITextListEx` wraps lines using its `maxWidth`, and nothing sets it for `m_lbNotice` on `ServerListPanel`. The comment I'm adding says the width is measured from the collider in the prefab, so I register a `Field` of 400f next to the other window setups.

The `ItemSlot`/`Bg` background is handled in two places. The first-charge setup adds a fresh `UISprite` via `AddComponent` and sets `spriteName`. The reward-window setup instead writes `mSpriteName` to "win_beibaoge" on an existing `UISprite`. Both target the same shared prefab, and `Unit.Toggle` finds the skin by that sprite name. If both registrations run, the slot probably ends up with two sprites, or gets handled differently depending on which window registered it.

`ItemSlot` is shared, so I drop both per-window entries and register it once, with the `Field` form, in the common block next to `MessageBox` before `FillTown` and the others run. A test should check three things: the notice wraps at 400, `Bg` carries a single `UISprite` named win_beibaoge, and selection toggling works in both the reward window and the first-charge window.